Four-axis linear moves on the second axis set of an axis group (axes beyond the first four) go wrong in the S-curve branches. The relative and absolute S-curve line-4 paths send the shifted distances through the plain line-4 routine instead of the abcd routine that the T-curve branch uses for the second axis set. Also, the AxisGroup constructor ignores the ring number and master type passed to it. Both should be honoured.

In the S-curve relative path, the else branch for the second axis set indexes DistArray with IP[n] - 4, which shifts the distances down. It then calls _m114_start_sr_line4, the same routine the first set uses. A nearby comment even says this "unlike the T-curve branch". The absolute S-curve path has the same pattern and calls _m114_start_sa_line4. The shifted indices show these calls are meant for axes 4–7, so the call should probably go to the abcd variants, _m114_start_sr_line4_abcd and _m114_start_sa_line4_abcd, as the T-curve branch presumably does. I'll check that those methods exist on IMNet with a matching signature. I'll fix the call rather than re-index, because the distances are already correct. The comment will say the branch now matches T-curve.

Separately, the constructor stores mn and gn but drops rn and mt. Later code that reads m_Ring or m_MType then sees defaults. I'll assign both fields.

A test should drive a four-axis S-curve line, both relative and absolute, with IP values of 4 or more. It should check that the abcd routine receives the shifted distances. It should also check that m_Ring and m_MType match the constructor arguments.